When a report is opened before any template exists for it, the placeholder row that gets added is not recorded with the report kind its report class stands for. An invoice report should get the invoice kind, so later lookups and listings treat it correctly.

In GetOrAddReportTemplateID, when no row matches the display name and AddReportCustomization is not denied, the code calls AddReport with GetReportType(reportDataType.Name). It then repeats the lookup through the other overload, which finds the new row by its display name. Reducing the class to its bare name string and resolving the kind from that is probably where the kind goes wrong. I need to check what the string-based GetReportType actually matches against. Rather than patch the string matching, I'll pass the Type itself, GetReportType(reportDataType), so the kind is decided from the class. That means GetReportType must accept a Type: I'll confirm that form exists, or add it, and look for other callers still passing .Name.

The test defines a private nested rptInvoice class and calls GetOrAddReportTemplateID twice with "Billing: Invoice (Ours)". It should pin down two things. The second call returns the same id, so the re-lookup by display name finds the placeholder and adds nothing new. GetReportData(id).ReportType is ReportType.InvoiceStandard. Because rptInvoice is nested, the Type-based mapping must still recognise it from its class name.